When the image server has already mapped a block for an image, reading it gives back an empty HImage rather than the actual pixels. Downstream code never sees the image. It should get a real grey or colour image built from the width × height pixels in that shared block.

When `BaseSvr.ShareList` contains `img_index`, the current code only builds `imageName` and sets `cur_img` to `new HImage()`. It never reads the memory-mapped block, so the caller gets an object with no pixels. The loader already has a routine that turns a raw byte buffer into an HImage and checks the dimensions, `FromRawPixelBuffer`. I'd rather reuse it than rebuild channel interleaving here. It is private, so it has to become internal. I'll open a read-only view stream of `shm_length` bytes, read it fully into an array, and derive the channel count as `shm_length / (width * height)`.

Interleaved bgr gives three channels and grey gives one. If the length is not an exact multiple, the integer division quietly truncates, and that probably needs a look. A test should map a small 3×2 grey block, put it in `ShareList`, call `ReadHImage`, and assert that `GetGrayval` returns those bytes in row-major order.